The file-system sidebar is checked under several different enum names across the client: LRD_IMPORT_FOLDER, Import and InputFolder. The offline-search sidebar is also checked as OfflineSearchResult. The folder context menu and related commands should use one consistent identity for each sidebar, so that checks agree about which view is active.

The folder context-menu opening handler adjusts its entries only when GD[LrdGlobalConst.CurrentSideBar] is non-null and equals LrdCurrentSideBar.LRD_IMPORT_FOLDER. In other places the same folder/import view is tested as Import or InputFolder, depending on the file. If the value stored for the current sidebar is one of the other names, this menu never adjusts its items. They then keep whatever state the last open left them in. The real fix is to settle on a single member, FileSystem, and compare against it here. I also update the inline comment so it names the same member.

Aliasing the old members in the enum would hide the split rather than remove it, so every comparison has to move together. Switch cases, command CanExecute handlers, drop-frame updates and CheckToNeedClearPreview all change alongside this one. The offline sidebar moves to Offline the same way. I still need to check that the code which writes CurrentSideBar stores FileSystem. A test should open the folder context menu with FileSystem active and confirm the entries are adjusted. It should also confirm the entries are left alone on another sidebar or when CurrentSideBar is null.